The settings menu and several gameplay scripts carry needless clutter: temporary variables that only copy a value, redundant casts, and an if/else whose two branches do the same thing. The code should read plainly without changing behaviour, so future edits are easier and less error-prone.

In SetVolume the slider value is copied into a local d and then passed to audioMixer.SetFloat("mainVolume", ...), and SetFov casts f to int into a local i before assigning it to FOV. Neither local adds meaning, so I can pass v straight to SetFloat and assign (int)f directly. The truncating cast to int stays, so FOV values are unchanged. Saving the volume and syncing fovSlider from FOV stay as they are.

The same tidy-up goes elsewhere. The Kaiju leg loop casts to Behaviour for no reason. The (int) casts on layer masks passed to Physics.Raycast are probably redundant if those fields are LayerMask, which converts implicitly; I still need to confirm the field types. JetControls calls TakeDamage(damage) in both branches, so the ShieldHealth comparison does nothing and can go. A test should confirm that volume, FOV, collision damage and line-of-sight results match the old behaviour.